The service tests keep their own boot routine that uses reflection to clear private statics in PurchaseManager and InfoText and to set the game server's signing secret before each start. Some tests also drive the shop's side scroll by calling component methods directly instead of tapping the UI. This ties the tests to private field names and skips the real user path. I want the tests to start the game only through the test host and to operate the shop through its buttons. I also want the file trimmed so each test reads as a short scenario.

Right now nearly every test starts with a local static `Boot(prefs)`. Before calling `Host.Boot(prefs)`, it uses `BindingFlags.Static | BindingFlags.NonPublic` to null `theStoreController` and `theStoreExtensionProvider` on `PurchaseManager`. It also clears the `theBoxes` list on `InfoText` and copies `Settings.DataSignSecret` into `GameServer.Server.SignSecret`. The comment explains the reason: a second start in the same process should behave as if Unity had reloaded the statics. That helper is the only reason the file needs `System.Reflection`. It also means a rename of any of those private fields breaks the tests with a null reference at reflection time rather than with a clear failure.

I want every test, and `BootPremium`, to call `Host.Boot` directly, with or without the prefs path, and then drop the reflection import. The catch is that the per-boot reset still has to happen somewhere. Tests such as the minimum-version one, the settings one, the language one and the review one boot twice with the same prefs, and `LevelResultIsPostedSigned...` depends on the server holding the right secret. Before I delete the helper, I need to confirm that the host's boot clears the purchase manager's store references and the open info boxes, and that the server already carries `Settings.DataSignSecret`. If it does not, those tests will see stale store state or leftover tips on the second boot. I would rather the host own "a fresh process start" than have each test file repeat it.

The shop test currently looks up `ShopSideScroll` and calls `ShowSubscriptionDetails` with a product found by casting `2` to `PurchaseManager.ProductId`. It then calls `scroll.Back()`. The unclear numeric cast hides which product is meant, and the test never proves that the buttons are wired. Tapping `Items + "SubYear/Shop Item/Details"` and then `Scroll + "BackButton"` exercises the real wiring. The existing asserts still hold: anchorMin.x goes to -1 and back to 0, and the title and "€ 4,99 per year" body are checked. The risk is that these paths must exist under exactly those names in the shop prefab, so I should check the hierarchy first.

I also want the tests shorter. I'll drop the assertion message strings, which mostly restate the neighbouring line, and shorten the longest test names. The ticket-pack test ends with a cancelled purchase that checks no alert appears. The settings test decodes the base64 `data=` parameter and looks for the device model. I'm removing both. That lowers coverage: a cancel with an alert, or a support link without the device model, would no longer be caught. The settings test still says the link carries device data in its name, so the name and the remaining URL prefix and suffix checks should be weighed again. `System.Text` has to stay because the HMAC check in the signing test still uses `Encoding`.

For edge cases I care most about the double boots. After the change, the second `Host.Boot(prefs)` in the minimum-version test must still leave `APP_BOOT_AMOUNT` at 2 and keep the same `AppInstanceId`. The language test must still read "Weiter" after rebooting with DE stored. The tips test begins with `InfoText.HideAll()`, which tolerates leftover boxes, but other tests call `InfoText.ShowAbove` and could be affected by boxes that leak from an earlier test if the host does not clear them.

To verify, I'll run the whole fixture in one process, in declaration order and individually. That exposes any state that used to be reset by the helper and now is not. The signing test's refusal of a wrong signature is the check that shows whether the server's secret is still set correctly without the helper.